The enum values that identify where data comes from are named after one specific product. The source value is `Zrodlo.SUBIEKT_GT`, and the object kind is `RodzajObiektu.DokumentSubiekt`. The device that starts an action is named `Masoverka` or `SubiektGT`. These names do not match the naming style used elsewhere, and they tie generic concepts to particular programs. The members should be renamed to consistent, more general names, and every use across the Subiekt GT model classes should be updated. Behaviour must stay the same.

Today the Subiekt GT document model has three places that refer to the Subiekt source. `GetZrodlo()` returns `Zrodlo.SUBIEKT_GT`. When it builds the shipment object, it tags it with `RodzajObiektu.DokumentSubiekt` and sets `Pochodzenie = GetZrodlo()`. The Czech Logistic branch builds its settings file name from `GeneratorNazwUstawienPrzetwarzania.Get(Zrodlo.SUBIEKT_GT, metoda)`. The enum members are being renamed: `SUBIEKT_GT` becomes `SubiektGT`, and `DokumentSubiekt` becomes the more generic `DokumentZrodlowy`. This file won't compile until every reference follows.

The sibling model class with `GetDanePowiazanychZrodel` needs the same edits, including its `DaneZrodla.Rodzaj`. The print code switches on `UrzadzenieUruchamiajace`, where `Masoverka` becomes `Kolektor` and `SubiektGT` becomes `Komputer`, so its case labels move too. I'm renaming the members rather than adding aliases. Two names for one value would keep the old product-specific names alive. I'm not touching the numeric values, so the Czech Logistic behaviour stays as is.

One risk needs a look. If `GeneratorNazwUstawienPrzetwarzania.Get` builds the file name from the enum's string name, the name changes and existing settings files would no longer be found. The same applies to any enum persisted or serialized by name. If that's the case, the generator or a migration has to account for it.

A test should pin down three things. `GetZrodlo()` returns `Zrodlo.SubiektGT`. The shipment carries `RodzajObiektu.DokumentZrodlowy`. The settings file name for each Czech Logistic method is the same as before, or else the change to it is deliberate.